The catalog screen's layout code, like many other forms, places child controls through a helper with an unreadable name, `__ne26e8be10bed0b13f0e906aa`. Right next to it, the options container is already called through a readable `AddControl`. This makes the layout code hard to read and review, and it hides that both calls do the same thing. The helper should have a clear, descriptive name everywhere it is used. Every layout must stay exactly as it is: same controls, same positions, same event wiring and same returned references.

The catalog form builds two layouts. The first stacks outlined group boxes inside `Options`, choosing its column width from `wide`. The second uses a fixed 360 px left column with 350 px boxes to its right. Every child is attached with the same pattern. For the group box, label, menu item, toggle button, text field or push button, the code calls `__ne26e8be10bed0b13f0e906aa` on the parent and keeps the returned, typed control. The same happens in `AddGroupItem` on `ParentControl`, and when mount items are added directly to the form. The boxes placed inside `Options` already go through `((Container2)Options).AddControl(...)`. So the codebase already has a readable name for this operation, and the unclear name is used for the same job on forms and outlined layers.

The problem is readability, not behaviour. Each call site depends on the helper returning its argument with its own static type. That lets `fullItem`, `lowItem`, `alwaysToggle`, `Layout` and `Header` be assigned directly. It also lets two statements each chain `.Theme = FontScaling.Font16Bold` onto a new `MenuItem`. Any replacement has to keep that generic "add and return the same instance" shape. Wrapping the calls in a separate helper with a different contract would not do that.

I'll rename the helper to `AddControl` and update the callers, rather than add an `AddControl` that forwards to the old name. A forwarder would leave two names for one operation, and the unclear one would stay usable. Matching the name already used on `Container2` makes every placement in this file read the same way. The other forms that change alongside this one, such as `AlertForm`, `AdsbSettingsForm` and `AirportMapLayer`, show that the rename is project-wide. The declaration probably lives on a shared base class and needs renaming there too, along with every remaining caller, or the build breaks.

Some edge cases need a look before I rename. If `Container2` declares its own `AddControl` and also inherits the renamed one, the two may clash or one may hide the other. I need to check that the cast call on `Options` still resolves to the intended method. Some callers pass the type argument explicitly, such as `AddControl<LabelLayer>` in other forms, and this file relies on inference. Both forms should keep compiling against a generic method. I also need to confirm no reflection, serialization or string-based lookup refers to the old name. The other forms call a second unclear method, `iiv`, on a panel to add a `PushButton`. Whether that becomes `AddControl` as well depends on it having the same contract, which I'll check rather than assume.

The layout numbers must not move. These include the `wide ? 300 : 450` item width, `y + 60` for the narrow low-resolution row, `group.Height = y + 70`, and the `width > 320` font and row-height choice in `AddGroupItem`. The setup order must stay the same too: `Formatter.SelectedIndex` is set before `SelectionChanged` is attached, so the initial value doesn't start the resolution prompt. Only the method name changes at each call.

For verification, the build is the main check: any missed caller or leftover declaration fails to compile. Beyond that, a test should build both layouts and confirm each group box holds the same number and order of children as before, with the same bounds. It should confirm that `Header`, `Layout` and the toggle are the instances actually attached to their parents. It should also check that the `MenuItem` theme set through the chained call is applied to the control that ends up in the group.